The CFDI version enum on the general configuration, `eCFDVersion`, is referred to by different member names across forms. This form uses `VERSION_4_0` and `VERSION_4_0_Final`. Others use `eCFDv33`, `CFDv40`, `CFDi3_3` and `v2`. Now that the enum names its members by CFDI version (`CFDI22`, `CFDI33`, `CFDI40`), this form should use those names too, with the same behaviour as before. The payment check before cancelling a 3.3 invoice, and the choice between the "33" and the generic issued-invoice queries, must still pick the same configuration values.

This form reads `gGeneralConfig.CFDVersion` in three places. The first is the pre-cancellation payment check. It only compares the selected row's Total against its Saldo when the configured version is `VERSION_4_0` and `comprobanteInfo.Version` is "3.3". An empty Saldo is taken as 0. The other two are in the branch that loads issued invoices, once with no extra fields and once with `Campos`. When the version is `VERSION_4_0` or `VERSION_4_0_Final`, the `GetComprobantesEmitidosTable33` or `GetComprobantesEmitidosWithOperationTable33` queries run against the project's `EbookDatabase` if there is a project. With any other version the generic queries run. Since the enum members are now named by CFDI version, these old names have to go.

The hard part is the mapping, not the renaming itself. The names here are unclear. The comment above the payment check speaks of "version 4.0", but the condition pairs `VERSION_4_0` with an invoice version of "3.3". The equivalent check in xFEC540112 pairs the 3.3 member with "3.3". The query branch in xFEC570010 tests 3.3 OrElse 4.0 to choose the same kind of "33" path. So `VERSION_4_0` is probably the 3.3 value and `VERSION_4_0_Final` the 4.0 value. I map them to `CFDI33` and `CFDI40`. Mapping both to `CFDI40`, as the comment wording might suggest, would drop 3.3 configurations from the "33" queries and move the payment check to a different configuration. That would be a change in behaviour, not a rename. I should still confirm the underlying numeric values of the old and new members in the enum before settling this.

The comment on the payment check still talks about 4.0 after this change. It needs a look so it does not contradict the condition. Elsewhere, every other reference to the old names has to move to the new ones, or the build breaks. The sibling forms are being moved to `CFDI22`, `CFDI33` and `CFDI40` in the same way. Anything stored or compared numerically, such as saved configuration rows, depends on the values staying the same, not on the names.

A test should fix the behaviour under each configuration. With a 3.3 configuration and a 3.3 invoice whose Saldo differs from Total, the payment lookup must run. With 4.0 configured, that check must not run for a 3.3 invoice. Both the 3.3 and 4.0 configurations must reach the "33" queries, choosing `EbookDatabase` when a project with `Id > 0` exists. A 2.2 configuration must fall through to the generic `GetComprobantesEmitidosTable` path.